The DMM controls code is cluttered with casts the compiler doesn't need. Examples are casting `_pages` to `IEnumerable<ButtonPage>` before a foreach, casting pages to `Control`, boxing format arguments to `object`, and casting `null` to `ButtonPage`. This noise makes the button panel and related classes harder to read and review. The cleanup should leave behaviour unchanged.

In the button panel, `FindPage` loops over `_pages` through an explicit `IEnumerable<ButtonPage>` cast and returns `(ButtonPage) null`. The page-not-found exception boxes `newPageName` to `object` before `string.Format`. `SetActivePage` casts the page to `Control` for `Contains` and `Controls.Add`. Each of these conversions is one the compiler already performs implicitly, assuming `ButtonPage` derives from `Control` and `_pages` is a `ButtonPage` collection, which the existing casts suggest. Dropping them changes nothing at runtime.

I'm keeping the scope to removing redundant casts and not touching logic. Other files that pair with this one need the same treatment. The full DMM control has delegate casts on `Invoke`, object casts in the logger call and a lambda `Func` cast, and the median helper has double casts. In that helper I have to confirm that the element type of `a` is already double. Otherwise removing the cast in `(a[i] + a[j]) / 2.0` could change the arithmetic, though the `2.0` probably still forces floating-point division. A test only needs to confirm that `FindPage`, page activation, the missing-page exception message and the median results behave as before.